The car details screen formats prices with its own code, so it can drift from what the spend confirmation popup shows for the same price. Prices should read identically everywhere. Also, code that opens a popup should not get back a live popup to tamper with.

`CarDetailsPrice.Show` builds its own price string. It shows "gold + VIP" when both amounts are positive, only VIP when just `vip` is positive, and otherwise gold. The spend confirmation popup gets its text from `PopupManager.PriceText`. Two formatters for one concept is how mismatches creep in. I'll have `Show` call `PopupManager.PriceText` directly, which probably means that helper must be reachable from outside the class. Its current behaviour for a price with zero gold and zero VIP still needs a look, because the old code printed "0 gold" there.

Separately, `CreatePopup` and `CreateSpendConfirmPopup` return the spawned `PopupManager`. Nothing about the popup's contract needs that handle once its fields are configured, so both become void. Every caller that stores or uses the returned value then has to be found and adjusted. A test should pin down that car details and the popup produce the same text for gold-only, VIP-only and combined prices.